The change notification service has two concurrency bugs. An object can be processed by the notification worker before it is recorded as pending, so its pending state comes out wrong. The detach path also takes its two locks in a different order from other code, which risks a deadlock. Both should be fixed.

In Enqueue, the messages go to changeNotificationWorker.RequestNotifications first. Only afterwards, inside the publish loop, does each target get added to pendingUpdates. The worker probably runs on another thread. It can finish a message and try to clear the target from pendingUpdates before the add happens, and then the add leaves a stale entry that never gets removed. I'll fill pendingUpdates in its own loop before handing the messages to the worker. Publishing ObjectUpdateRequested stays after the request. A test should enqueue with a worker that completes right away on the calling thread, then assert that the target is not left pending.

The detach branch locks pendingObjectsDetached and then pendingObjectsAttached. The attach path probably takes them the other way round, which is a classic lock-order inversion. Rather than reworking it into a single lock, I'll swap the detach branch so it takes pendingObjectsAttached first. Before that I need to confirm that every other nested use in the file follows attached-then-detached.